When a calibration's vessel calculation and data sources editor is opened on a configuration that already has choices saved, it ignores them. It always lands on the first vessel calculation, and each source list shows its first entry. A user who reopens the dialog and clicks OK without looking quietly loses the chosen calculation and sources. The editor should open on the saved calculation and the saved position, elevation, heading and pitch/roll sources. It should fall back to the first entry only when a saved choice is not available.

Today the constructor first sets the four source properties from lists that are still empty, so every source becomes null. It then sets Calculation to Calculations.FirstOrDefault(). The Calculation setter overwrites the vessel calculation id, clears and refills the four source lists from the chosen calculation, and selects FirstOrDefault of each. Nothing ever reads back what the caller had saved, so the first calculation and first sources always win.

The fix belongs in two places. In the constructor I pick the calculation whose Id equals model.VesselCalcId, falling back to the first. In the setter, after each refill, I pick the entry whose Id matches the saved Geographic2DVesselDataSource, ElevationVesselDataSource, HeadingVesselDataSource or PitchRollVesselDataSource, and fall back to the first entry, or null if the list is empty. Matching by Id rather than by reference matters. The saved configuration holds its own VesselDataSourceReference instances, not the ones inside the calculation's lists, so a reference comparison would never match. The saved source can also be null, so I use ?.Id, and a null saved source then falls through to the first entry. One thing I still need to check is that the model the setter reads from is the caller's untouched configuration and not the copy whose sources the constructor has just nulled. If it were the copy, the lookups would always miss. The constructor comment should say that setting the calculation brings the caller's sources back.

I keep the match inside the setter rather than only in the constructor. That way, when the user switches to another calculation that happens to offer the same saved source, it stays selected instead of jumping to the first entry. Otherwise switching calculations still resets to the first entry, as now. An unknown VesselCalcId behaves as before and lands on the first calculation.

A test should build two calculations, with the second having two heading sources. It should save a configuration that points at the second calculation and the second heading, holding a fresh copy of that reference. It then asserts that the editor's Calculation is the second calculation and that HeadingSource is the very instance in its heading list. That pins both the id-based calculation lookup and the id-based source match.